The client's options file can live in two places: the working folder, or any path named by the environment variable OPCDXCLIENT_OPTIONS. We want one fixed place, OpcDXClient.options.xml in the working folder, so it is always clear where settings are read from and saved to.

Today the static FileName getter on ConfigOptions first reads OPCDXCLIENT_OPTIONS. It returns that value if it is non-empty, and otherwise combines the current directory with "OpcDXClient.options.xml". The class summary documents both paths. I will reduce the getter to the working-folder path alone and drop the variable from the summary. The summary says the settings are read at start and written back by persist(), and both go through this one property, so reading and saving stay consistent. The getter still works the path out on every access, so it depends on what the current directory is at that moment. If something changes the directory while the form is open, reads and saves could point at different files. That is worth a look, but it is not something I am fixing here.

The client tests point the variable at an options file in the fixture's folder before they create Form1. They now have to set Environment.CurrentDirectory to fx.Dir instead, before the form is built. Any other place that mentions OPCDXCLIENT_OPTIONS, such as help text, still needs checking. A test should confirm that options saved through the dialog end up in, and are read back from, the file in the working folder.